The privileged host cannot install a batch of internet (winget) applications. That is needed so several machine-wide apps can be installed in a single elevated request. Two operation names should also describe what they actually do: installing a catalog update, and stopping the program's own processes. Wire values must not change.

PrivilegedOperationKind is the wire contract between the client and the privileged host. Its comment says the numbers go over the wire and that 10 and 11 are skipped and must not be reused. The highest value in use is ConfigureSharedShortcut at 16, so the new batch winget install kind takes 17. It can't fill one of the gaps, and an existing slot can't be repurposed without breaking peers that still send the old meaning. For the same reason, I rename ApplyCatalogInstaller to InstallCatalogUpdate and StopElevatedProcesses to StopOwnedProcesses while keeping 1 and 13. Only the C# names change, so serialized numeric values still match. If anything serializes these as strings, that needs a look.

The renames ripple into every reference: request policies, dispatchers, the client callers, and probably log messages. The new kind probably needs its own request payload, validation and handler in the host. A test should pin the numeric value of every member, including 17. It should also assert that 10 and 11 stay undefined.